On Mono, the transaction grid on the RCPT BackFill form shrinks to nothing whenever a row repaints, so the bill lines can't be seen. The grid should keep a width that fits its visible columns, adding a little extra when the rows overflow the grid's height.

The RowPostPaint handler of grd_TranMas1 resizes the grid after every row paint. It sets Width to Columns.GetColumnsWidth(DataGridViewElementStates.Displayed), plus 10 when the row count times the displayed row height is more than the grid's Height, presumably to leave room for a scrollbar. Under Mono that call always returns 0, so the width collapses to 0 or 10 and the grid vanishes. I'll do the sum myself: walk the Columns collection, add up Width for each column whose Displayed is true, and use that total in both branches. The row-height check, which still goes through Rows.GetRowsHeight, stays the same.

Summing columns by hand gives the same result on .NET, so one code path works on both. One point needs care: Displayed depends on what's actually on screen. If a column is scrolled off, or the grid is already narrow, it won't count. That was true of the old call too. A test should press the form's buttons, let the paint happen, and check that the grid's width is non-zero and equals the sum of the visible column widths, plus 10 only when the rows overflow. A screenshot after each press helps confirm this by eye.